In the first torch puzzle script, the array that records the order in which the player lights the torches has a one-letter name that says nothing about its purpose. Give it a name that makes the puzzle's win check easy to follow. Behaviour must not change.

The class keeps an int array `z` of six slots. `setOrder` writes each torch number into it at `counter`, then increments `counter`. When `counter` reaches 6, the loop compares `z[i]` against `i` for every slot. If any slot is out of place, it clears `win`, resets `counter` and unlights the torches. So `z` is the sequence the player lit the torches in, but the name hides that. Anyone reading the `z[i] != i` check has to trace `setOrder` to see what is being compared. I'm renaming it to `order`, which matches the `setOrder` method and reads naturally in the check.

This is a pure rename of a private field. The declaration, the write in `setOrder` and the read in the win loop are the only uses I need to update, and I should search the rest of the class to confirm there are no others. Because the field is private, nothing outside the class or in the Unity inspector depends on it, so serialized scene data is unaffected. The array size, indexing and reset logic stay exactly as they are. Any test should show that lighting the torches in order 0 to 5 still wins and any other order still resets.